The wait-for-machine tool is hard to read because two of its booleans have meaningless names. In Main, `outVal` records whether the target machine has answered a probe. It decides both when the polling loop stops and which exit code the process returns. In GetCommandLineArgument, `flag` records whether the requested key was present among the arguments. Anyone maintaining this code has to trace each variable's uses to learn what it means. I want both variables renamed so their purpose is clear where they are used. Behaviour, exit codes and error messages must stay exactly the same.

Main polls about once a second for up to 600 seconds. On Windows, a probe succeeds when the PsService output contains "SERVICE_NAME: Spooler". On Linux, it succeeds when SSHHelper.Connect returns a non-null session. Each success sets `outVal` to true. The loop condition reads `outVal`, and so does the final branch, which exits with 0 or -1. GetCommandLineArgument sets `flag` whenever an argument's key matches case-insensitively, and afterwards throws "Key {0} does not exists." if `flag` is still false. Neither name says what it holds, so a reader has to piece together the meaning from the assignments.

I will rename `outVal` to `isMachineActive` and `flag` to `keyFound`. I am only renaming. I considered inverting the loop condition or making the helper return early on a match. I decided against both because each would touch control flow that already works, including the first-match-wins behaviour and the exception that escapes Main before polling starts when a key is missing. The ten-minute timeout, which a hanging probe can overrun, also stays as it is. The misspelled exception text stays too, because something outside this file may depend on that exact message.

Both variables are locals. Nothing outside their methods refers to them, so no other file needs to change. The one risk is missing an occurrence. `isMachineActive` must replace `outVal` in the declaration, the while condition, both success branches and the exit check. `keyFound` must replace `flag` in the declaration, the match branch and the final check. A missed occurrence would cause a compile error rather than a silent change in behaviour. A test should confirm that exit codes 0 and -1 are unchanged for a reachable and an unreachable machine. It should also confirm that a missing key still throws the same message and that "Password=a=b" still yields "a=b".